The arc angle handle leaks native resources. Each render that shows the start or end angle label leaves a text/font object undisposed, and each drag leaves a temporary circle undisposed. Over a long editing session memory and graphics handles pile up. These objects should be released once they have been used.

In Render, when startAngleSelected or endAngleSelected is true, the code gets an fText object, builds the "{0:F5} Degrees" string, and calls DrawString at CurrentX + 5, CurrentY + 5. It never disposes fText. Render runs on every frame, so each frame with a selected angle leaks one of these objects. Likewise, in the drag handling, a temporary circle is used only to call GetEnds for c0 and c1 and is then dropped without being disposed. Both objects probably wrap native resources, so relying on the finalizer lets handles build up.

The fix is to call Dispose right after last use: after DrawString in each angle branch, and right after GetEnds for the circle. I need to confirm that fText is created fresh in each branch and not cached or shared. If it is shared, disposing it would break later draws. I also need to check that c0 and c1 stay valid after the circle is disposed. A using block would also work, but a direct Dispose keeps the change small. A test should render repeatedly with an angle selected and drag the handle, then confirm that resource counts stay flat and the label still draws.